The float overload of getPageMarginInsertString, which takes margins in inches, names its right and bottom parameters right_margin_twips and bottom_margin_twips, even though they are inches like the left and top ones. Callers reading the signature could pass twips and get wildly wrong margins. The parameter names should say inches consistently, with no change in what the method returns.

Today the float overload multiplies all four arguments by TWIPS_PER_INCH, rounds, casts to short, and hands the results to the twips overload. So the right and bottom values are already treated as inches. Only their names are wrong: right_margin_twips and bottom_margin_twips. Because those names were taken, the converted locals had to be called right_margin_twips_l and bottom_margin_twips_b, which is awkward and doesn't match the left and top locals. The naming is the real fault. Someone reading the signature or IntelliSense would reasonably pass 1800 instead of 1.25, overflow the short cast, and get garbage margins.

I'll rename the parameters to right_margin_inches and bottom_margin_inches. That frees right_margin_twips and bottom_margin_twips for the converted locals, so all four follow the same pattern. The conversion and the call to the twips overload stay exactly as they are. Positional callers are unaffected. Any C# caller using named arguments for these two parameters would break at compile time, so I still need to search for those. A test should check that, say, 1.25 inches for the right and bottom margins gives the same string as calling the twips overload with 1800.